The helper that renders a view to a string cannot find a view when it is given an app-relative path such as "~/Views/...". It only resolves bare view names. Path names should resolve the same way MVC's own view results resolve them, so callers can render views outside the controller's default locations.

Right now the helper gets the ICompositeViewEngine from the request services and calls FindView with the controller context, the view name, and !partial. FindView runs a name-based search over the configured location formats. A full path such as "~/Views/Shared/Foo.cshtml" fails that search, so the helper falls into its !viewResult.Success branch. MVC's own view executors handle this differently: they first call GetView with the name as a path, and fall back to FindView only when that lookup fails.

I'll follow the same order. I call GetView(null, viewName, !partial) and use its result only if Success is true; otherwise I call FindView as before. Passing null as the executing path is fine because the names I care about are app-rooted. Bare names should fail GetView and fall through, so their behavior probably stays unchanged. The isMainPage flag still gets !partial in both calls, so layout handling matches the current behavior. A test should render one view by its "~/" path and one by its plain name, and check that a missing view still reaches the failure branch.